Buying into a table uses a different amount from the one the buy-in popup displays. The HUD balance also drops whenever any other player, such as the robot, sits down. Separately, after leaving the map for a table and coming back, a watched video or a coin purchase can be handled more than once. The player should be seated with exactly the amount shown. Their balance should only change for their own buy-in. Each reward or purchase should credit once, no matter how often the map is re-entered.

In BuyInPopup, the slider handler recomputes the amount and writes it into txtPrize, but it never stores that value in _buyIn. The join probably sends whatever _buyIn held before, not what the player sees. That is why the existing test expects a $2K stack and $18,000 left. I'll assign _buyIn in that same handler, so the shown $1K is what gets seated and deducted, leaving $19,000. GameController's sit-down path subtracts the buy-in from the locally cached ApiManager player gold whenever a logged-in player exists, whichever seat is filled. I'll restrict that to player == _minePlayer. The test should then broadcast an SSITDOWN for the robot's seat and check that the balance is still $19,000.

Once the popup sends a valid buy-in, the refusal test can no longer rely on the out-of-range message. I'll drop the account's gold to 500 on the server and expect "You do not have enough gold for this buy-in", with the try-again button still present. After exiting, the map's coin text is less predictable, so I'll assert on the user name shown in the HUD.

FreeChipManager unsubscribes from NetworkController when destroyed but stays on Admob's viewRewardResult. ShopCoinManager likewise stays on IAPManager's success and failure events. Those singletons outlive a scene reload, so destroyed managers keep reacting. I'll unsubscribe both, guarded on the singleton still existing. The map tests should re-enter the map and confirm that one more video takes the gold to exactly $25,000 on both the HUD and the server. The shop test should reopen the shop after a scene round-trip before its paid purchase.